The network client's local resource handling breaks outside Windows, and two program-start file forms are mishandled. When the client is started with an .elvazo400 file, its path is cut short and cannot be read. Files with the .elvazoPgm extension are not recognised at all; only .diaspgm is. On Linux under Mono, the temp folder comes from %TEMP%, which is usually unset there. %DIASTEMP% expands with a backslash, and opening a file through its association does nothing useful. Both file forms should start correctly, and temp paths and file opening should work on Linux as well as Windows.

Today ParseCommandLine knows two file forms. For .elvazo400 it finds the extension and takes the substring up to IndexOf(".elvazo400") + 8. That extension is ten characters long, so the file name handed to File.ReadAllLines loses its last two characters. The rest of the command line, taken from that same position, starts with those two stray characters. The fix is simply + 10. The second branch only looks for ".diaspgm" in the lower-cased command line, with the length 8 hard-coded twice, so a .elvazoPgm file falls through to the plain parsing path.

Rather than copy that branch for a second extension, I pick the extension once. If the lower-cased command line contains ".elvazopgm" I use that, otherwise ".diaspgm". Every offset then comes from pgmExtension.Length instead of a literal. The lower-casing matters because users write "elvazoPgm" in mixed case. The existing quote handling stays as it is: if a closing quote follows the extension it is skipped, and quotes are stripped from the file name. The .elvazo400 check is still case-sensitive and still runs first. I leave that alone. If both pgm extensions ever appear, .elvazopgm wins, which seems acceptable.

For Linux, PATH_DIASTEMPDIR is built from Environment.ExpandEnvironmentVariables("%TEMP%"). Under Mono on Linux that variable is usually not defined, so the literal "%TEMP%" would end up as a folder name. Path.GetTempPath() gives the right place on both platforms, and ReplaceVariables already uses it for %TEMP%. In ReplaceVariables, %DIASTEMP% is followed by a hard "\\". I switch that to Path.DirectorySeparatorChar so that "%DIASTEMP%a.txt" gives the same string as Path.Combine on either system. The %APPDATA% and install-dir lines also look Windows-specific. They are not part of this task, so I leave them.

When a file is opened with UseShellExecute, Mono on Linux does not hand the file to the desktop's association. I handle only the narrow case: platform is Unix, the verb is "open", and there are no arguments. In that case I move the file name into quoted arguments and start xdg-open instead. Anything with a different verb or with arguments already set keeps its current behaviour, and Windows is unaffected. The NCM starter has the same problem when it opens its temporary .ncm file, so it gets the same xdg-open treatment. There I also build its temp path with Path.Combine instead of gluing on a backslash.

In the async resource loading, a queued resource is set to AsyncResourceStatus.Waiting, and a 304 response sets CachedUpToDate. Those states are to be named Scheduled and NotModified, which says more plainly what happened. I use the new names here. I still need to check the enum declaration and every other reader of these values so they all agree.

Tests should pin down ParseCommandLine for each form: a plain program string, a /CONFIG-only line, a .diaspgm file, a quoted mixed-case .elvazoPgm file, and an .elvazo400 file followed by /CONFIG. All of them should give the expected program, function, index and config. ReplaceVariables should turn "%HOSTNAME% %DIASTEMP%a.txt %TEMP%" into the server, Path.Combine of the session temp dir with "a.txt", and Path.GetTempPath(). That check works on both platforms because it uses the separator rather than a backslash.